In the track-submission and thumbnail-upload requests, the names no longer match what the code does. The last parameter of SubmitTrackAsync is called `Comment`, but its value is sent as the track media field, not as a comment. That misleads anyone who calls the method. Local names such as `dictionary`, `data1`, `totalRequest` and `k`, and the PascalCase `FilePath` parameter, hide intent too. Names should say what each value is, in line with the renames in the other request classes. The requests sent and the results returned must not change.

Today SubmitTrackAsync takes twelve strings. The last one is named `Comment`. When it is non-empty, it is added to the form under the key `API_Request_Filter.track_media`, so the value is the track's media, not a comment. A caller reading only the signature would probably pass comment text there. That wrong parameter name is the real problem. The rest is readability: the form list is called `dictionary` though it is a list of pairs, the error result is `data1`, and UploadThumbnailAsync uses `FilePath`, `totalRequest` and a loop variable `k`. The other request classes are getting the same treatment, for example `cPass` becoming `password` and `stringData` becoming `json`, so this file should match.

I am renaming `Comment` to `trackMedia`, `FilePath` to `filePath`, `dictionary` to `formFields`, `data1` to `error`, `totalRequest` to `multipartContent` and `k` to `field`. I am deliberately leaving `Title`, `Description`, `Privacy2` and the other PascalCase parameters alone. At least `Privacy2` is turned into its form key with `nameof(Privacy2)`, and probably its neighbours are handled the same way. Renaming those to camelCase would quietly change the field names the server receives. `Comment` is different: its key comes from `API_Request_Filter.track_media`, not from `nameof`, so renaming it leaves the wire format as it is. `FilePath` is only used for the file name, the MIME lookup and `File.OpenRead`, so it is free to rename.

Adding a separate parameter, or keeping `Comment` and adding an alias, would leave two names for one field. A straight rename is simpler and matches the other classes. I also considered moving the shared retry, parse and deserialize pattern into a helper. But that changes structure and risks behaviour, and this task is only about names.

Behaviour must stay identical. A null or empty `trackMedia` still leaves the track media field out of the form instead of sending it blank. The file name is still the text after the last backslash or slash. The MIME type is still looked up from the text after the last dot, so a path without a dot still passes the whole path. The multipart body still gets a fresh `Guid` boundary. The text fields still go in ahead of the file part, and the send still goes through `SendWithRetry` with 4. The return codes stay the same: 200 with the success object, 400 with the deserialized `ErrorObject`, and 404 from the catch. I will update the comments that mention `Comment` and the `<param>` tag for `filePath` so the documentation matches.

A parameter rename is source-breaking only for callers that use named arguments, such as `Comment:` or `FilePath:`. Positional calls are unaffected. I still need to search the project for named-argument uses of both methods and update them. It is also worth checking whether any caller currently passes real comment text into the last slot. If one does, that is a separate bug, and the new name will make it visible.

A test should pin the wire format. For SubmitTrackAsync, capture the posted form. Check that the keys are unchanged, including the `Privacy2` key. Check that the track media field appears with the given value when `trackMedia` is non-empty and is absent when it is null or empty. For UploadThumbnailAsync, check that `access_token` and `AdsId` arrive as text parts before the file part, with the expected file name and content type. For both methods, a non-200 `api_status` should come back as code 400 with an `ErrorObject`, and a missing file or an exception should come back as 404.